The test helpers contain duplicated code. Two test classes each define an identical private helper that clicks OK on a message box showing a given text. Another test repeats the three steps for applying to the sealed event instead of sharing them. The wanted outcome is one shared copy of each, so a future UI change only needs fixing in one place.

ConfirmBox is defined twice as a private static, in this class and in another test class. Both copies do the same thing: wait up to 30 for a Text under AllTipsCanvas whose text matches, then click the Button_OK sibling under its parent. Separately, one test repeats ApplyForTheSealedEvent inline. It clicks Hall + "/SealedDeck", waits for sealeddeck(Clone)/Root/Button_Apply, and clicks it. That copy will drift if the sealed deck UI changes.

The shared base class already has protected static helpers such as Click and TextAt, so ConfirmBox belongs there as a protected static, and both private copies go. For the sealed flow I'll make ApplyForTheSealedEvent internal and call it as ModeTests.ApplyForTheSealedEvent() instead of moving it, since it is mode-specific. I still need to check that both classes derive from that base and have the needed usings, such as UnityEngine.UI for Text. Behaviour shouldn't change, so the existing tests passing unchanged is the check.